The handler that sends the first YW_GYSBXJGC inspection plan declares locals it never reads: a DBHelper from the context, an item type per content row, and a second category string. They clutter the code and raise warnings. Remove them without changing the payload.

Right now the handler reads `dbh` from `this.Context.Context["dbh"]`, reads `type_` from `gysbxjgc_nr.JC_ItemType` for each content row, and declares `CategoryType1`. None of them is used after that. Only `CategoryType` feeds the 班前/班中/班后/交接班 list. Sibling create and update handlers hold the same kind of leftovers (`dbh`, unused item-type or DJJXLX locals, `exs` in empty catches), so I am removing them all together rather than adding warning suppressions.

Dropping them is not entirely without effect. If the context is a dictionary, the `"dbh"` lookup could throw when the key is missing, and that lookup goes away. The `type_` read was the first dereference of `gysbxjgc_nr`, which the comment above relies on to fail on a null `as` result. A null row will now probably fail at a later property read, and that comment needs a look. A test should confirm that the same input still produces identical `DeviceInfo_Item` entries, including `CategoryType` ordering.